The Excel report builder works, but its code is hard to follow because of vague local names. The worksheet's data element is held in a variable called data2, which sits awkwardly next to the real data table. The collections figure is shortened to tah, and the chart series counter is called s2. There is also a namespace declaration that nothing uses. I would like this export code, and the similar table export, to read clearly to the next person who maintains it. The generated workbooks, including every cell, formula and chart, must come out exactly as they do today.

The report method opens a copied template package and reads sheet2.xml. It takes the sheetData element and clones rows 7, 8 and 9 as templates for even rows, odd rows and the totals row. It then removes every row from 7 onward and rebuilds the body from the data table. For each vehicle it computes eight values from Gelir, Gider and Tahsilat, writes them with their formulas, and finally adds a SUBTOTAL totals row. After that it rewrites the two chart parts. For each series it points the category and value ranges at the detail sheet and replaces the cached points with the first twelve rows.

Nothing is broken. The trouble is readability. The sheetData element lives in a local called data2, and the method's DataTable parameter is called data. A reader can easily think data2 is a second table. I will rename it sheetData after the XML element it holds. That name is unambiguous and does not clash with data. The Tahsilat value is held in tah, which is cryptic next to gelir and gider, so it becomes tahsilat. The counter that moves through chart series is s2. The name is unclear and says nothing about what it counts, so it becomes seriesIndex. It drives the col calculation: seriesIndex + 1 for chart 1, seriesIndex + 6 otherwise.

I also want to drop the static XNamespace a for the drawingml main namespace. Before removing it I will search the file to confirm no reference is left. If I miss one, the compiler will report it. The x and c namespaces stay, because both are used throughout.

I am choosing plain renames over any restructuring, such as pulling the row building or chart patching into helpers. Splitting the method would make it harder to prove that the output is unchanged. Local renames inside one method cannot change behaviour, as long as each new name does not collide with something already in scope. So I will check that sheetData, tahsilat and seriesIndex do not shadow or clash with any other local or field. The inner loops use c as an int and c + "..." as the chart namespace in nearby code. I am leaving those loops alone so the scope stays narrow. The same kind of cleanup applies to the table export, where d becomes column and s becomes style in the cell-building loop. The other exporters probably have similar short names worth a look, but I will only rename what I can check.

Edge cases are about scope, not logic. Every use of data2 needs the new name, including the totals add after the loop. The same goes for every use of s2: in its declaration, in the col formula and in the increment at the end of the series loop. If one is missed, the build fails, which is the failure I want. The empty-table path still writes a single placeholder row, because Math.Max(1, size) is untouched. The twelve-row chart limit is also unchanged.

For verification, a test should generate the report from a fixed DataTable, once before and once after. It should then compare sheet2.xml and both chart XML parts. The timestamp in A4 comes from DateTime.Now, so the test has to ignore that cell or fix the time. It should cover an empty table, a table with fewer than twelve rows, and one with more, so the chart caches are checked at the limit. The test should also include negative Gelir minus Gider values, so the MAX and MIN columns are exercised. A similar comparison for the table export should cover the Giderler table, where the Tutar column takes the expense style.